`Plane.TryMakePlane` takes its resulting plane by `ref`, so every caller has to initialize a plane before passing it in, even though the method only produces a value. The result should be a pure output the compiler checks. Building a frame from six points must behave exactly as it does today.

Today `MakeGeometry` returns null if any of the six points is null. Otherwise it declares `Plane plane = default(Plane)` and passes it by `ref` to `Plane.TryMakePlane` with the first three points, returning null when no plane can be made, for example when the points are collinear or coincide. The `ref` form means the caller must initialize the plane, and it lets the method read whatever it is given. That is misleading for what is really an output.

I am changing the parameter to `out` in the `Plane` type. A call that still uses `ref` will then fail to compile, so every call site must switch keywords, this one included. The existing `default(Plane)` initializer can stay; it is now redundant but harmless. While I am in this method, I am also qualifying the point fields with `this.` in the null checks, for consistency. That does not change behaviour.

I still need to check that `TryMakePlane` assigns `plane` on its failure path, since `out` requires it. Tests should cover three cases: null is returned when any point is missing, null is returned for collinear or coincident first points, and a frame is returned otherwise.